The game's boosts, lives, shop and endless-mode screens need shared state that the static constants class does not provide. Today there is no record of a level blocked for want of a heart or of an abandoned endless run. There is also no record of whether a video reward pays a gem or a heart. The "not fire" boost count stored on the device cannot be read either. Without these, those screens cannot react correctly after purchases, videos or lost runs.

The static GameConstan class currently ends with a helper that writes an int through PlayerPrefs.SetInt. It holds no flags for the lives, reward-video or endless flows. The other parts of this area need to share state through it. These are the NotFireBoost panel's Refresh, the reward popup, and probably the endless and heart logic. I am keeping that state as plain public static fields beside the existing constants and not building a new manager. That matches how the class already holds state such as GameConstan.notFire, and the callers probably read these values directly.

I need a whenNoheart flag paired with LevelUnlockWhenNoHeart, a LostEndlessLV flag, and the reward-choice flags isGemReward, isHeartReward, Earn1GemVideo and ClosePopupEarn1GemVideo. GetNumberNotFire reads the "NumberNotFire" PlayerPrefs key with no default, so a missing key returns 0. Refresh depends on that to show the buy button. A test should check that a fresh install reports 0 and shows the buy button. It should also check that after a purchase the stored count appears in the counter text.